Several call sites carry explicit casts that add nothing, such as casting the refresh price for the medal shop's Button_Refresh check to int. They make the code harder to read. The code should read cleanly while keeping exactly the same behaviour.

In the Button_Refresh case, the result of GetConfigData("NeedCashForRefreshingMedalShop") is cast to int before it goes to CheckingDeficientMedal. The removal assumes GetConfigData already returns int, so the cast is probably just noise. Other files have the same kind of clutter: UnityEngine.Object casts around null checks, a (long) literal, and a StageLobby cast on StageLobby.instance. I am dropping these casts rather than wrapping the config lookup in a typed helper, because a helper would add surface without changing what the code does.

The main risk is changing meaning without anyone noticing. If GetConfigData returned a wider type, or if CheckingDeficientMedal had overloads, dropping the cast could pick a different overload or fail to compile. I still need to confirm both signatures. The compiler is the first check. After that, a test should confirm that refresh is blocked and the go-to-shop prompt appears when Cash is below the configured price, and that refresh goes ahead when Cash is enough.